When a building's workers are taken off it, they simply vanish from the city on the spot. That applies both when a single building's workers are recovered and when workers are sent home from every building that is no longer upgrading or producing. It looks abrupt and breaks the sense of a living town. Workers leaving a building should instead walk back to the worker camp and disappear only once they get there. Clearing red-bag workers and stopping all work can stay instant. If there is no camp on the map, immediate removal is fine.

Right now every removal path goes through RemoveWorkers. It first drops null entries from m_createdWorker. Then, for up to iCount matches, it removes each worker from the list and calls Object.Destroy on its gameObject. RecoverWorker, DeleteRedBag, AllStopWork and the idle-building recall all behave the same way, so there is no way to tell "the job ended" apart from "wipe these out now". The fix is to give RemoveWorkers a flag. RecoverWorker and the idle-building recall ask for walking back. DeleteRedBag and AllStopWork keep destroying at once, because those are bulk or bookkeeping clears where an animation isn't wanted.

On the Worker side I need a GoBack(campMapID) that marks the worker as heading home and walks it to the camp node. MoveEnd then has to check that mark before anything else and destroy the object on arrival. Otherwise the normal MoveEnd logic could start BaseAI or Stay. I still remove the worker from m_createdWorker immediately. That way a walking-home worker is never matched, counted or recalled again, and a later AllStopWork won't touch it. It just finishes its walk and destroys itself. The guard CityMap.GetNodeByID(m_iCampMapID) != null makes sure that a missing or unplaced camp falls back to instant destruction, so no worker walks toward a node that doesn't exist.

Tests should cover a few cases. After RecoverWorker, the workers leave the list right away but their objects stay until MoveEnd fires, and then they are gone. With no camp node, they are destroyed immediately. DeleteRedBag and AllStopWork still destroy at once, and iCount is still respected.